When a form element is printed, its title row is sized with the screen-resolution font height, while the frame below it is measured at printer DPI. On printers whose DPI differs from the screen's, the title box and the frame misalign, so the label overlaps or gaps the frame. Both should use the same resolution.

In Print, identificationHeight comes from _titleFont.GetHeight() with no argument, which reflects the screen's resolution. The width next to it is already measured against context.Printer through MeasureStringWidth. The existing comment admits the problem: the frame's own height, from GetHeight(context), measures the title at printer DPI, so the two values disagree whenever the DPIs differ. outerRectangle then starts at identificationHeight and subtracts it from that printer-based height, which puts the frame offset from the title row.

The fix is to take the title height at context.Printer.Dpi through the GetHeight overload that accepts a DPI. I keep the screen value as a fallback when context.Printer is null, since there is then no DPI to use. The comment needs rewording to say the row now matches. A test should print with a printer DPI that differs from the screen's and check that the frame starts exactly at the title row's printer-DPI height.